The entangled switch's hover-preview field is named `pe`. The entanglement tab's scroll position and candidate list have equally cryptic names. Readers can't tell what these hold without tracing usage. Give them descriptive names so the preview-line logic and the tab code read clearly. Behaviour stays unchanged.

Right now the switch keeps a public `Building pe` next to `trydraw`. `Draw()` draws a line from the switch's centre to `pe` when `trydraw` is set and `pe` is non-null and not the switch itself. The doc comment already says this is the building under the mouse in the tab, but the field name says nothing. I'll rename it `previewTarget`. Renaming is better than just adding comments, because the name follows the field into every other place that touches it. The draw condition, including the self check and the null check, stays exactly as it is.

Since the field is public, every reference has to move with it. In `ITab_Entanglement`, hovering a row assigns it. While I'm in there I'll also rename `scr` to `scrollpos`, `list2` to `candidates` and `pos` to `viewRect`. The test that asserts the hovered sensor ends up as the preview target needs to use the new name. It should still confirm that the line is drawn between the two centres.